When auto winding is turned on, the fill mesh sometimes faces away from the camera, because the facing check ignores the shape's real 3D orientation. It also throws when triangulation produces no triangles. Auto winding should pick the correct side for any spline orientation and should not fail on degenerate shapes.

Right now, when arg.AutoWinding is set, the first triangle's edge vectors come from flatPoints, the projected 2D points, cast to Vector3. The cross product of those flat edges probably always points along the projection plane's normal axis. It has nothing to do with how the mesh actually sits in world space. Comparing that with Camera.main.transform.forward gives the wrong answer whenever the spline lies in a plane other than the one the flat points assume. The check also reads triangles[0], [1] and [2] without any guard, even though the comment says at least one triangle is required. An empty triangle list therefore throws an index error.

I'll build left and right from vertices instead, which are the real 3D positions. I'll only run the check when triangles.Count > 2, so a full index triple exists. With no triangle, winding is left alone. I'm leaving the Camera.main dependency and the reverse-the-list flip as they are. Tests should cover a shape in a non-default plane viewed from either side, plus a degenerate spline that yields zero triangles.